Several parts of the application need things from the main window that it does not offer today. They need to list the open windows in tab order, close every tab at once, reach the ribbon, and know which part of the diagram the active window shows. They also need to end search highlighting in all diagram windows. Deleting a diagram, folder, document or use case leaves its windows open. The toolbox and full-screen code also have no place on the main window to keep their state. Finally, the property holding the find form should not clash with the inherited method of the same name.

The main form keeps its open children in a `children` collection and can already enumerate MDI children through `GetMdiChildren()`. The tab switch closes a single child when its tab is closed. Beyond that, other code has no sanctioned way to ask which windows are open, to close them in bulk, or to reach `ribbonBar`. Deleting a diagram, folder, `SimDocument` or use case leaves any window showing it alive, and that window then points at an object that no longer belongs to the project. I want the main form to own that cleanup, because it is the one place that knows every child.

For deletions I'm adding one private closer per kind of object. Each walks `GetMdiChildren()`, casts each child to the form type that can show that object, and closes the ones that match. A diagram can appear either in an `EditorForm` or in a `DiagramMainFormChildPlaceholder`, so both have to be checked. Otherwise a diagram whose window was never fully opened would survive its deletion. Folders map to `FolderOverviewForm`, documents to `DocumentForm` via `CurrentDocument`, and use cases to `UseCaseEditorForm`. I match by reference equality because these are the same model instances the project holds. One generic method taking a predicate would also work. But four small, named methods read better at the call sites in the delete handlers, and they keep each form-type check in one spot. Closing a child while looping is only sound if `GetMdiChildren()` returns a snapshot rather than the live collection; I need to confirm that, since `CloseAllTabs` leans on the same assumption.

`GetOpenWindows` returns a new list built from `children`. That way callers get tab order and cannot reorder or remove entries behind the form's back. `CurrentDisplayedDiagramArea` uses the active diagram control's `ZoomedDrawArea` and falls back to `Rectangle.Empty` when no diagram window is active. Callers must treat an empty rectangle as "nothing shown" rather than as a real area at the origin. `CancelHighlighting` goes through every child that is an `IDiagramControlForm` and null-checks `DiagramControl`, because a form may not have its control yet.

The property currently named `FindForm` hides `Control.FindForm()`, which every form inherits. That makes calls ambiguous and misleading to read, so I'm renaming it to `CurrentFindForm`. Every place that reads or sets the old property needs to move to the new name, and that still needs a look across the project. Separately, referring to `UmlUseCase` here probably collides with another type of the same name in an imported namespace. An alias pointing at the `ElleRen.Core.DiagramItems.UmlObjects` one settles it without fully qualifying each use.

The toolbox and full-screen features need state on the form. That means fields for the favourite-tools group, the custom-tools group and the list of custom-diagram groups. It also means a flag so favourites refresh one update at a time, and the sidebar width to restore after full screen. Declaring them now gives that code a home. The wiring that uses them lives with those features.

Tests should pin down a few behaviours. Deleting a diagram closes both an editor and a placeholder showing it, and leaves other diagrams' windows open. The same holds for folders, documents and use cases. `CloseAllTabs` leaves no children. `GetOpenWindows` keeps tab order, and changing the returned list leaves the form unaffected. `CurrentDisplayedDiagramArea` is empty with no active diagram. `CancelHighlighting` clears highlights in every open diagram window and copes with non-diagram children.